Saving in the notification editor is unreliable on Mono. Clicking Save can close the dialog before the new settings are written, so the station assignments and the notifier's settings may not be stored. Also, if the user switches an existing notification to a different kind, the old notifier remains attached to the stations alongside the new one. The old one should be replaced, and the dialog should close only after a successful save.

Right now the step that shows the notification choice sets buttonSave.DialogResult to OK. On Mono, FormClosing fires as soon as a DialogResult is set, so the form can start closing before the save handler has updated the stations, called notifier.Save() and set IsSaved. My fix is to stop assigning the button's DialogResult and to set the form's DialogResult = OK in code only after IsSaved is true. That also means a save that fails validation no longer ends the dialog with OK. I'll add a comment saying why, so nobody puts the button property back.

The second problem: the save loop removes `notifier` from each tag's NotificationList and then adds it back if the station is checked. When the user picks another kind, `notifier` is probably reassigned to a new page object, so the object that was opened for editing is never removed. I'll keep the constructor's argument in a readonly `edited` field and also remove it from each tag inside the same lock. Removing it when it is the same object as `notifier` does nothing harmful. Tests should cover two things: a changed kind leaves only the new notifier on checked stations, and closing happens only after the save has finished.